Error codes in the SQL repository layer are drawn from several unrelated sources. This file uses SharedErrorCode, and neighbouring repositories use ServerErrorCodes, ErrorCodeConstants or SystemError. Anyone reading or changing a catch block has to find out which container each file happens to use, and the duplication invites the same condition being reported under different codes. The repository classes should all take their error codes from one common source, with each failure still reported under the same kind of code as before: database error, job not found, or job-source GUID parse failure.

Every data-access method in this file follows the same shape. It runs the command inside a try block and catches DbException, then rethrows it through ExceptionHandler.CreateSystemException with SharedErrorCode.DatabaseError, passing the original exception along. A few methods also throw user exceptions from inside the try: ValidationJobNotFound when a job lookup reads no row, and GuidParsingErrorForJobSource when the jobId string fails Guid.TryParse. Those are not DbExceptions, so the catch does not wrap them and they reach the caller unchanged.

The trouble is the source of the code values, not how errors are handled. Other repositories in the same namespace reference ServerErrorCodes, ErrorCodeConstants and SystemError for the same ideas. The database-error code alone has three spellings, E_DatabaseError, DATABASE_ERROR and DatabaseError. The wider effort moves all of them onto a single ErrorCode type. For this file that means pointing every reference at ErrorCode and keeping the member names it already uses, which are DatabaseError, ValidationJobNotFound and GuidParsingErrorForJobSource.

I am not reworking the repeated try/catch into a shared helper, although the code clearly suggests one. Folding the catches together would change control flow in loops such as the paged do/while (rowCount > 0) blocks. It would also mix a structural change into a rename. Keeping this a pure identifier swap means behaviour stays the same and review stays trivial. I also keep the member names rather than forcing one convention like E_DatabaseError across files. The other files keep their own names too (E_DatabaseError, DATABASE_ERROR, TDE_TESTCASE_NOT_AVAILABLE). ErrorCode probably exposes each of them, so renaming members is a separate concern.

The edge cases are about what must stay the same. The user exceptions thrown inside the try must still pass through unwrapped. That holds as long as the catch stays typed to DbException, and I am not touching the catch clauses. The null inner-exception argument on the user exceptions stays as it is. The remaining risk is that ErrorCode might not define these exact members, or might give them different underlying values or message keys than SharedErrorCode did. If the values differ, callers or clients that switch on numeric codes would see a change. I need to check the ErrorCode definition and confirm that each member maps to the same value as before, and that the namespace import in this file resolves ErrorCode without ambiguity.

Beyond this file, the sibling repositories need the same swap, and leftover references to SharedErrorCode, ServerErrorCodes, ErrorCodeConstants and SystemError across the solution need a search. Once nothing references the old containers they can probably be retired, but only after the build confirms there are no other consumers. Resource files or localisation keyed on the old type names would also need a look.

Tests should pin the observable mapping. A repository call that hits a DbException should surface a system exception carrying the database-error code with the original exception as inner. A job lookup that finds no record should raise the job-not-found user exception, unwrapped. A non-GUID jobId should raise the GUID-parsing user exception before any command runs. Asserting the numeric code values against what clients previously received guards against a silent remapping.